The code that reads DAP parameters from the property store parses three blobs with the same layout in three places. They are the IEQ bands, the graphic equalizer bands and the process optimizer bands. Each has a count, then a length-prefixed unsigned frequency array, then a length-prefixed signed gain array. Each copy has its own offset bookkeeping, so a fix to one can easily miss the others. I want that band layout parsed in a single place, so all three readers behave the same. The values produced and the success/failure results must not change.

Today the reader builds its parameter object from a long chain of GetPropertyStoreInt, GetPropertyStoreUInt and GetPropertyStoreBlob calls joined with &&. Three of the blob reads are inline lambdas that do the same thing. Each sets a local offset to zero. Each reads a uint count with ParseBlobUInt, then an unsigned array with ParseBlobUIntArray, then a signed array with ParseBlobIntArray, passing the offset by ref each time. The keys are PKEY_FentetiaAPO_IeqBands, GraphicEqualizerBands and ProcessOptimizerBands. Only the target fields differ. The IEQ one fills IeqBandsCount, IeqBandsCenters and IeqBandsTargets. The other two fill ...BandsCount, ...BandsFreq and ...BandsGains. The lambdas are copy-paste, so they can drift apart without anyone noticing.

I plan to add one private helper, ParseBands. It takes the blob plus ref parameters for the count, the uint[] frequencies and the int[] gains. It owns the offset and returns the same short-circuited && of the three parse calls. Each call site then becomes a one-line lambda that passes the right fields of p by ref. Passing fields of p by ref from inside the lambda is fine because p is a captured class variable, and field refs are allowed. The existing inline lambdas already pass p's fields by ref to ParseBlobUInt and friends, so this is no new restriction. The file already has a helper of this kind, ParseAudioOptimizerBands(blob, p), so a named parse helper fits the style here.

I considered passing p plus a selector, or making the helper take the whole parameter object. Ref parameters are simpler, though, because the three targets have different field names. A helper that returns a tuple would also work. But it would force each call site to unpack and assign, and the chained && style expects a bool. I also looked at folding RegulatorTuning and TuningPartialOutputMode into the same helper. Their lambdas also start with an offset but follow their own layout, so I am leaving them alone.

The behaviour has to stay identical. The offset must start at zero for every blob. With one helper called separately each time, that holds because the offset is a local of each call. Short-circuiting must be kept too. If the count read fails, the arrays must not be touched, and a failed frequency read must skip the gains. The && chain inside the helper keeps this. A partial failure still leaves earlier fields written, just as before. This refactor should neither fix nor worsen that. The outer chain still ends with op_llcp = p only when everything succeeds.

No callers outside this reader should need changes, since ParseBands is private. The test side has a similar duplication. Several tests create a DAPParameters, a null DAPParameters_VLLDP, and call GetDAPTuningData and GetDAPTuningData_VLLDP. I will pull that into a shared Parameters(tuning) helper that returns a tuple, and use it in those tests.

For tests, the existing tuning-profile tests already check IeqBandsCenters against known frequencies and AudioOptimizerBandsGains values. They should pass unchanged through the new helper. Ideally I would also add checks for the graphic equalizer and process optimizer frequency and gain arrays, plus one case where a band blob is truncated, to confirm the read still reports failure.